In PathChecker, the grid graph setup copies `row` and `col` into pointless locals and passes a per-node size through a variable misleadingly named `offset`. This is part of a wider cleanup of redundant casts, temporary names and singleton access. The setup should read clearly, with behaviour unchanged.

PathChecker removes the first graph, adds a GridGraph, and configures it. Before `SetDimensions`, it copies `row` and `col` into `nodeRow` and `nodeCol`. Those copies add nothing. It also stores 1.0f in a local called `offset`. That value is the third argument to `SetDimensions`, which is the size of each node, not an offset from anything. Someone reading the code could mistake it for a positional shift, especially right next to the `center` assignment that uses -0.1f.

I'll pass `row` and `col` straight into `SetDimensions` and rename the float to `nodeSize`. I'm keeping it as a named local rather than inlining 1.0f, because the name documents what the argument means. The value, the argument order, the center, the collision masks, the four-neighbour setting and the `Scan` call all stay exactly the same. So the graph's dimensions and node size should not change. A check that the scanned graph has the same width, depth and node size as before is enough to pin this down. The same kind of tidy-up is happening in Cat, Enemy and StageManager.